The collision handler in HosoinuScript is hard to follow. The Rigidbody2D it reacts to is held in a variable called newRb, and the force vector in one called normalizedVector. That second name stays in use after the vector is overwritten and scaled by jump or grav, so it stops describing the value. The request is to rename these locals so the code reads as what it does, with no change in gameplay behaviour. Similar local renames are going on across the other scripts.

Right now CollisionStuff2D takes collision.rigidbody into newRb. It only acts if that body has a PlayerScript and is not targetRb. It then builds a vector from the first contact normal, normalized. On a landing hit, where vy is at most 0.01 and the normal's y is at least 0.9, it sets the vector's y to 0.6, zeroes the body's vertical velocity and multiplies by jump. Otherwise it multiplies by grav. The result goes to AddForce as an impulse. The name "newRb" implies something freshly created, when it is really the other party in the collision. "normalizedVector" is only accurate for one line. After that it is the impulse to apply.

I'll rename them to otherRb and impulse. Everything else stays as it is. The landing test still calls collision.GetContact(0).normal.normalized a second time instead of reading the local, and I'm keeping that. Reading impulse.y there would read the same value, but keeping the expression avoids any doubt that the rename changed behaviour. The sound, the speed flip and the dir logic are untouched. The fields targetRb, jump and grav keep their names, so nothing outside this method needs to change. These are method-local renames, so a compile check is enough. A simple play test should confirm that landing on top still gives the same bounce and that side hits still push the player by grav.